The map's spawn helper that places enemies around the player is called GeneranetSpawnAroundPtPlayer, a misspelled and cryptic name used by every Chapter 3 and Chapter 4 level's startup code. It reads poorly and is easy to mistype, which makes the level scripts harder to read and change. I want the method under a clear, correctly spelled name, with all callers updated, and no change to gameplay.

Today this Chapter 4 level's setup puts four Skeletons and a Worm on the map. Each one gets its position from m_Map.GeneranetSpawnAroundPtPlayer(). The comment says this count matches m_nEnemiesAlive and m_nEnemiesThisRound. The level then turns on the HUD and sets m_nMaxWaves to 8. The only problem is the method name: "Generanet" is a typo, and "PtPlayer" is unclear. I'm renaming it to GenerateSpawnAroundPlayer. That name says what the method does and matches how other code would read.

This is a pure rename. The argument list, the order of the spawns and the enemy count stay the same, so the comment still holds. The method is declared on the map class, so its declaration has to change too. Every level that calls it has to change as well, including the Chapter 3 skeleton levels and the Chapter 4 spider and clown levels, or the build breaks. I'm not adding a forwarding alias under the old name, because I'd rather have the compiler point out any caller I missed. I'll search the whole solution for the old name, including the wave-refill loops. A successful build, plus each level still starting with the same enemies around the player, is enough to confirm it.